When an XML archive is pushed to the program's XML server on a machine whose regional settings use a comma as the decimal separator, fractional values in the Val attribute (for example "15.5") are read wrongly or fail to parse. The XML carries dot-decimal numbers no matter where it was produced, so the stored archive values should come out the same on every machine. Fractional readings must keep their value, and the tree and grid must show them correctly regardless of the system locale.

The importer that walks the pushed XML reads each Value element. It parses Date with DateTime.Parse. Then, unless the parameter name contains "Причин", it turns Val into a float with Convert.ToSingle and no format provider, so the current thread culture is used. On a ru-RU machine the dot is not the decimal separator. A value like "15.5" then either throws or, probably, parses as a different number. The existing test only used whole numbers like "15" and "17", so it never noticed.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle for Val. The data is machine-produced XML with a fixed dot format, so the invariant culture is the right contract. Changing the thread culture during import would be wrong: it is global state and would leak into UI formatting. The "Причин" branch keeps the raw string, so it is not affected. DateTime.Parse on ISO-style dates is probably fine under ru-RU, but it also relies on the current culture and may deserve the same treatment later. Here I leave it alone.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to ru-RU in the XmlServerTests constructor and reset it to null in Dispose. That way the server threads, which the test does not start directly, also pick up a comma-decimal culture, and the culture is reset after each test. The pushed sample's first value becomes "15.5". The test then asserts that p.Values returns 15.5 for the first row and still 17.0 for the second. That locks in the locale-independent parse end to end through the TCP push.